The hashing helper that produces the "[Hidden: XXXXXXXX]" token keeps the computed MD5 bytes in a variable called `upd`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. The output must not change.

The method swaps a null input for an empty string. It encodes the text with Encoding.Default, hashes it through MLMD5HashUtils.ComputeHashForBuffer and turns each byte into two lowercase hex characters. It then returns the first eight characters in upper case inside "[Hidden: ...]". The hash bytes sit in a local named `upd`, which is unclear and hides the fact that it is a digest. This matches the rest of the cleanup around it: misspelled `maxColLenth`, `GetJobsEmtyDataTable` and `GetPreviusStatus`, plus opaque names like `afd`, `ex2` and `row2`, are being given plain names.

I only rename the local to `hash`. It is used in three places: the assignment, the loop bound and the indexing. Behaviour stays the same, including the machine-dependent encoding that the comment already warns about, so that stays out of scope here. A test should confirm that a fixed input still gives the same token and that null gives the same token as an empty string.